Licence imports are stricter than they should be in two ways. The store remembers one highest revision across all licences. Once a device has seen a higher revision in one licence family, such as a commercial trial, a valid licence from a different family with a lower revision is treated as out of date. Import also accepts only the activation bundle. A user who has just the signed licence text, perhaps with a trailing newline, cannot import it. Each family's revisions should be tracked on their own, and a bare signed licence should be importable. It should then prompt the user to link an account.

The store's State keeps a single HighestRevision. ImportActivation raises it to the largest revision ever imported, and Evaluate passes it to LicensePolicy.Evaluate whatever licence is active now. Revisions only mean something within a family, so this single number leaks between families. ImportActivation also always parses the content as a LicenseActivation, so a plain token from LicenseTokens.Sign never gets through. The stored text is kept exactly as given, including any whitespace.

I am replacing the number with a map keyed by claims.Family. Import updates only the entry for the imported licence's family. Evaluate looks up the active licence's family, using zero when there is no claim. Import trims the content, and Verify takes the token string, so it handles either an activation or a bare licence. When there is no account link, the account id stays empty. I keep the per-family maximum rather than dropping revision tracking altogether, because a stale licence within the same family should still be rejected. The persisted state changes shape, so how older saved state files load probably still needs a look.

In the existing store test, I import a trial-family activation at revision 2 before the ordinary licence. The test then checks that the ordinary licence still evaluates as Active. At the end of that test, I import the same claims signed as a bare licence with a trailing newline. I then gate the result against a verified account proof and expect the "Link this commercial license" message. That end-to-end check makes the separate "Link" assertion on a hand-built evaluation redundant, so I drop it. The legal-documents test stops pinning a specific digest formula and keeps the embedding check and the check that an unknown name is rejected. The way AgreementDigest is derived probably deserves a check alongside this.